Many small lookup functions, such as Dodavatel.GetPartnerByWSType, each repeat the same scalar-query boilerplate: they build a command, add parameters, execute it and close it in Finally. This is noisy and easy to get wrong. Each lookup should be a short call that behaves exactly as it does now.

GetPartnerByWSType builds a SqlCommand on Database.Connection that selects min(ID) from SYSTEM_Kontakty filtered by OnlineWSType. It adds @Typ as CInt(Typ), calls ExecuteScalar, maps Nothing or DBNull to -1, and calls Database.Close(cm) in Finally. Osoby, Polozka, Ciselnik, Stredisko and Sluzba all repeat this same pattern. The fix is to send every one of them through a shared Database.Scalar helper. It takes the SQL and then alternating parameter names and values, and it handles creating, executing and closing the command. I keep that helper rather than a typed one returning Integer with a default, because some callers need the raw object. They use & "" on string results or CInt on SCOPE_IDENTITY.

Here the null and DBNull check to -1 stays at the call site, so the result is unchanged. min(ID) returns DBNull when no row matches. Database.Scalar itself still needs a look. It must pair names and values correctly and always close the command on both success and exception, the way Database.Close did. Tests should check that an unmatched type gives -1, that a matching type gives the smallest ID, and that the connection state is clean after a query fails.